The multiplayer lobby screen, like the other screens and the main game class, hard-codes the 1280×720 resolution in its viewport setup and in the centring of its "notify user" message. It also uses bare numbers for networking values: the local-gamer count passed when searching for sessions, the message-type tag written before the faction, and the expected total of two gamers. These magic numbers are scattered and easy to get out of step. They should each live in one shared place so that resolution and network settings stay consistent across the game.

In this screen's Draw, a Viewport is built with Height 720 and Width 1280. NotifyUser centres its message against a literal Vector2(1280, 720). For networking, NetworkSession.BeginFind is called with a literal 1 for local gamers, and the host writes a literal (int)1 as the message tag ahead of network_faction. Both session-update paths compare AllGamers.Count to 2 before calling GetFactions. Each of these numbers means something specific: screen size, maximum local gamers, the "faction" packet type, and the total gamers in a match. Right now that meaning lives only in comments or in the reader's head. The same 1280/720 pair also appears in the credits, menu and error screens, the video player, and in the game class's back-buffer setup, mouse clamping and viewports.

Since Globals is already the shared static holder, with networkSession, packetWriter and menuBackground, I'll give it ScreenWidth, ScreenHeight, MaxLocalGamers, MaxGamers and a MessageType enum with a faction member. Then I'll replace every literal with these. A per-screen constant would only keep the duplication going. The enum cast has to equal the old 1, so the faction member needs to sit at value 1, either explicitly or by its position in the enum. Otherwise whatever code reads the packet and compares against 1 will break. The receiving side probably still compares against a bare 1, and it needs a look so it can use the enum too. MaxGamers must be 2 and MaxLocalGamers must be 1 so that behaviour stays the same.

The width and height have to be ints, because Viewport and Mouse.SetPosition take ints. Screens in the Screen_Manager namespace that don't import LOA must qualify the names as LOA.Globals. A test should check that a two-player system-link session still exchanges factions, and that screens render at the same size as before.